Stock transfer code fills a line's bin allocations by hand in several places, and the copies disagree. Some call Add() before filling a row, some after, and one never sets the batch/serial base line. The WMS transfer should book its from-bin and to-bin allocations the same way as every other transfer, so all of them behave alike and are easier to keep right.

In this WMS transaction, each row loops over its FromBinAbs and ToBinAbs and skips any bin that is not positive. A counter decides when to call BinAllocations.Add(). The first allocation fills the row that already exists, and each later one calls Add() first and then sets BinAbsEntry, Quantity, BinActionType and SerialAndBatchNumbersBaseLine. The base line is -1 when ManageType is "N" and 0 otherwise. The WebAPI tools and CylaLia.Base do the same job but call Add() after setting the fields. CylaLia.Base has its own private AddBin that never sets the base line at all. I want one shared extension on StockTransferLinesBinAllocations that sets action, bin, quantity and base line (defaulting to -1) and then calls Add(). Every caller, this one included, then uses it.

Here the counter goes away. I keep the bin > 0 guard, the from-then-to order, the row quantity and the -1/0 base-line choice. The real behaviour change is that Add() now runs after each allocation, so a blank row is probably left at the end. The other callers already rely on that pattern, but it is worth confirming that DI accepts it for this transfer. A test should check that two positive bins give exactly two allocations with the correct action, quantity and base line. With only one bin there should be a single allocation, and with none there should be no allocation, and the transfer should still post.